When a document gets its series and document number, the number lookup is told a fixed generation type ("automatic") instead of which document table the document belongs to. Numbering should follow the document's own table, so each kind of document draws from the right sequence.

Today, GetDocAndSerieNo is called with a 0 first and last argument, the contractor (0 when missing), department, currency, and !IsIssued, so an unissued document gets a draft number. In the tenth position it passes GenerationTypeEnum.Automatic. That value says nothing about which document table the document sits in. The repository probably wants that table to pick the right sequence, so every document type is numbered as if it were the same kind. The document already knows its table through GetDocumentTable(). Passing that value as an int is the direct fix, rather than mapping document types to tables again here. All the other arguments stay as they are, including !IsIssued.

I still need to check that GetDocumentTable() gives a value for every document type that reaches this path. The GenerationTypeEnum import may now be unused here. Other callers of GetDocAndSerieNo probably need the same look. A test should check that sale and purchase documents pass their own table values to the repository. It should also check that the draft flag and the SeriesNo/DocumentNumber assignment behave as before.